RatioDistanceMetric has no Measure overload that takes the first endpoint's size already loaded, although ExponentialDistanceMetric has one. Callers that already hold that value must reload it or cannot use the ratio metric in the same way. The two metrics should offer the same entry points, and element reads should go through the readable accessor name.

Today the ratio metric's Measure builds N as the coordinate difference between second and first over elements.aoo entries. It then reads both endpoint values through elements.aoq and passes A, B and N to ComputeRatioDefault. ExponentialDistanceMetric also has an overload that takes the first end's Complex directly and reads only the second. Callers working through the DistanceMetric base probably depend on it, so the ratio metric should override it too. I keep the new overload as close to the existing one as I can: the same difference computation and the same ComputeRatioDefault call, and only B read from the elements. That way both paths give identical results whenever the supplied A equals what ReadAt(first) would return.

The accessor aoq is becoming ReadAt across the meshing code, in TriangleQuadrature and the exponential metric as well. So I switch every call here, including the second Measure that normalizes N with NormalizeArray. I should check whether the base class declares this signature as virtual or abstract; otherwise the override will not compile. A test should confirm that Measure(coords, elements, i, j, ReadAt(i)) returns exactly what Measure(coords, elements, i, j) returns.